The text-to-bytes and bytes-to-text helpers on TextEncoder have names like w and X that say nothing about what they do. This makes every setter that takes a string, such as SetSalt, SetIv and SetKey, hard to read and review. Give these helpers descriptive names across the codebase.

Right now SetSalt, SetIv and SetKey in this class each turn their string argument into bytes by calling TextEncoder.w with the engine's GetEncodingName(). They then hand the result to the engine and wrap any PgpException. The name w is unclear, and so is its counterpart X, which other files use to decode stored bytes back into text. A reader has to look up the helper to learn that it encodes with a named charset. I am renaming w to Encode and X to Decode rather than adding wrapper methods, because wrappers would leave two names for the same thing.

This is a pure rename. Behaviour does not change: the encoding name is still read from the engine at call time, and exception handling stays the same. Every call site has to move together, or the build breaks. That covers many other classes, including archive, receiver and processor wrappers, so I'll search the project for any remaining w( or X( uses on TextEncoder. Tests only need to confirm that encoding round-trips: a value passed through Encode and then Decode with the same encoding name comes back unchanged.